The seed data for minimal foreign pay rates labels its rows with type names that say what a value is called, not what unit it covers. In this configuration the rate rows are marked BasicRate and the allowances BasicAllowance. Other countries use KmDriven, Rate or EachDayOfDelegation. Because the labels don't match, nothing can reliably tell whether a stored value is per hour, per day or per month. I want every seeded row to state its time unit: hourly rates as hours and daily allowances as days. That way the pay calculation can treat all countries the same way.

Right now this part of MinimalCountryRateConfiguration seeds two groups of rows. The first is a pair of 2017 rates, 9.55 and 9.78, for DriverQualifications 12 and 13. The second is the Finland table: one block each from 2018-10-01, 2019-02-01 and 2019-10-01, covering DriverQualifications 36 to 39 and DriverWorkYears 22 to 25. Every one of these rows has RateType set to MinimalCountryRateType.BasicRate. Each group also has a single allowance row with AllowanceType MinimalCountryAllowanceType.BasicAllowance and AllowanceValue 0.0. The allowance row uses currency id 2, the same as its rate rows, as the comments say.

The problem is that the type values name a category instead of a unit. The sibling configuration files show the same thing in other forms. One Austria-style table uses KmDriven even though its values are hourly wages, another uses Rate, and a table of monthly amounts from 2600 down through the years uses EachDayOfDelegation. Code reading these rows can't tell how to scale a value against a delegation's duration without knowing which country it came from. The enums are probably being reduced to unit members (Hour, Day, Month). That needs a look in the enum definitions, which I'll check before editing the seeds. Either way, every seed has to be moved onto the new members.

For these tables the mapping is simple. The values, roughly 9.5 to 15.3 in currency 2, are hourly minimum wages, so every BasicRate becomes Hour. The allowances are per-day entitlements, so BasicAllowance becomes Day. I'm keeping RateValue, DateFrom, RateCurrencyId, DriverQualifications and DriverWorkYears exactly as they are, and the zero allowance values stay zero. This is a relabel, not a change to pay figures. I considered keeping the old member names as aliases of the new ones. I'm dropping that idea because two names for the same number would keep the ambiguity this work is meant to remove.

The main edge case is persistence. If the enum is stored as an integer, changing names without changing the underlying numbers leaves existing rows untouched. Renumbering the members would quietly change what is already in the database. I need to check how the numbers line up and whether a data migration is needed for rows seeded earlier. A second edge case is any code that switches on BasicRate, KmDriven, Rate or EachDayOfDelegation. Every such branch has to move to the unit members, or it will either stop compiling or, through a default branch, treat these rows the wrong way.

Other places need changes too. The sibling seed files need the same relabelling. The monthly table goes to Month, and the per-km-named table goes to Hour. That table's currency and qualification references are also being aligned with the Austria qualification type and currency id 2. That class also becomes partial so the pieces compile together. The calculation services, any mapping to DTOs, and any front-end labels for these enum values probably need a review as well.

A test should load the seeded minimal country configuration and assert three things. Every Finland rate row is Hour, the 2017 pair is Hour, and each allowance row is Day with value 0. It should also check that the count of rows and their RateValue, DateFrom, qualification and work-year combinations are unchanged, so the relabel can't hide an accidental data edit. If the enum's numeric values are meant to stay stable, a small test pinning Hour, Day and Month to their integers would protect stored data.